The Lua binding registration for PathologicalGames.PrefabPool wraps every callback in an explicit `new LuaCSFunction(...)`. That makes the long list of functions and properties noisy and hard to scan, and it doesn't match the terser style the other binding classes are being moved to. I want this registration block to read cleanly, with each name paired directly with its handler. Lua scripts must see exactly the same thing as before: the same functions, the same read/write properties, and the same four read-only properties (`logMessages`, `spawned`, `despawned`, `totalCount`) that raise an error on assignment.

The Register method of PathologicalGames_PrefabPoolWrap opens the class with `L.BeginClass`, using System.Object as the base. It then registers CreatePrefabPool, SpawnNew, Contains, a `New` constructor and `__tostring`, followed by a run of RegVar calls that pair getters with setters, and finally four RegVar calls with a null setter. Each handler is wrapped in `new LuaCSFunction(...)`. The wrapper adds no behaviour. It only restates the delegate type that RegFunction and RegVar already declare for those parameters.

This is readability work, not a bug fix. C# converts a method group to a delegate implicitly when the target parameter type is known. Writing `get_prefab` instead of `new LuaCSFunction(get_prefab)` produces an equivalent delegate of the same type bound to the same static method. The related binding classes are getting the same treatment. SceneModelObjIdWrap is dropping its `(LuaInterface.LuaCSFunction)` casts, and UIButtonWrap is renaming `uIButton` locals to `button`. Going bare here keeps PrefabPool's wrap consistent with them.

Another way to do it would be to keep an explicit marker, such as a cast like the one SceneModelObjIdWrap used or a local alias. But the point is to drop ceremony, and a cast is no shorter than `new LuaCSFunction`. Bare method groups are the form the sibling files are moving to, so I'll use them here. I'll leave the registration order, names and the null setters exactly as they are. The comments about the System.Object base and the read-only properties still hold, so they stay.

The one real risk with method group conversion is overload resolution. If RegFunction or RegVar had overloads taking different delegate types, a bare method group could become ambiguous or bind to something else. The explicit `new` was sidestepping that question. I need to check the signatures of RegFunction and RegVar in the Lua state class to confirm each one has a single delegate-typed overload, or at least that nothing else fits the `int (IntPtr)` shape. The null setter is not a problem. null converts to any delegate type, and that already works today with the explicit getter beside it. If RegVar had two overloads with different delegate types, a bare getter plus a null setter could be ambiguous, so the same check covers it. `ToLua.op_ToString` also needs to match the LuaCSFunction signature. It must already match, because the current `new LuaCSFunction(ToLua.op_ToString)` compiles. I'll also check that each handler name refers to one method in this class and is not overloaded, since an overloaded name could resolve differently without the explicit type.

Nothing outside this Register method needs to change. The handler methods keep their signatures, and callers of PathologicalGames_PrefabPoolWrap.Register are unaffected. If other wrap files in the project still use the explicit form, they can be converted separately. That is not needed for correctness.

Mostly, the compiler is the test: a clean build with no ambiguity errors. Beyond that, a smoke test in Lua should confirm the following:
- `PrefabPool.New` still constructs an instance, and CreatePrefabPool, SpawnNew and Contains are still callable.
- tostring on an instance still goes through op_ToString.
- A writable field such as `preloadAmount` or `cullAbove` still round-trips through its getter and setter.
- Assigning to `spawned` or `totalCount` still raises a Lua error, while reading them still returns values.

That last check pins down that the null setters still register as read-only.